The data-access classes in LogicaDatos_PV produce a large number of "unreachable code detected" compiler warnings. Almost every query method wraps its work in a try/catch, and the catch rethrows and then has a return statement that can never run. The noise hides warnings that matter and makes the build output hard to read. I want these catch blocks cleaned up across the promotions, returns, reports, articles and related data classes, so the warnings go away. Behaviour must stay exactly the same: callers should still get the same exception with the same message when a query fails.

Nearly every method in this promotions data class follows one pattern. It builds a DataTable or a numeric result inside a try, and the catch does `throw new Exception(ex.Message);` followed by a return of the local result, such as `dtTipoPromocion`, `dtPromociones`, `dtPromocionDerivada` or `codcondicion`, or of the literal `-1`. Because the throw always runs first, the return after it can never execute. The C# compiler flags each of these as unreachable code. Across this file and the sibling classes for articles, abonos, devoluciones and the report queries, that adds up to a lot of warnings.

The fix I'm settling on is to delete the dead return in each catch and leave the throw alone. A method that ends in a throw along every catch path still compiles. Every path either returns from inside the try or throws, so the compiler no longer needs the trailing return to prove a value is produced. Return types such as DataTable, long, double and Int64 stay as they are.

I'm deliberately not changing the throw itself, although the code invites it. `throw new Exception(ex.Message)` loses the original exception type, its stack trace and any inner exception. A bare `throw;` or wrapping with `ex` as the inner exception would be better. But callers may catch `Exception` and read `.Message`, or depend on the current shape in other ways, so swapping the rethrow changes observable behaviour. That belongs in a separate, deliberate change. Removing the catch blocks altogether would also change what callers receive, since they would get the raw exception type rather than a plain Exception carrying the same message, so I'm not doing that either. This pass is strictly warning cleanup.

One edge case is a method where the return is the only thing keeping a local variable "used", or where it sits before a blank line inside the catch, as in several abonos and devoluciones methods. Removing the return there leaves the braces and blank line in place, which is harmless. I also need to check that no catch block anywhere relies on the return being reachable. If any method logs, suppresses, or conditionally throws instead of throwing unconditionally, its return is real and must stay. I'll keep to the catches whose first statement is the unconditional throw. The `ObtenerCodTipoProm`, `ObtenerCodBoletos` and `ObtenerCodCondicion`-style methods returning numbers need the same check. Their `-1` or local returns are dead only because the throw precedes them.

Beyond this file, the same pattern runs through the other LogicaDatos_PV classes, so I'm applying the identical deletion there: the article lookup, the generic `dt` helper, the abonos report methods, the devolution queries, and the large reports class whose methods include `ObtenerVentasConvSeg`, `ObtenerCabAvances` and `ObtenerCodigo`. No signatures change, so nothing in the calling layers needs to be touched.

For verification, the main check is that the project builds and the unreachable-code warnings for these methods are gone, with no new errors about missing return paths. A behavioural test should force a query to fail, for example with a bad connection or a malformed where clause passed to `ObtenerPromocion` or `ObtenerTipoPromocion`. It should assert that the caller still receives a System.Exception whose Message equals the underlying error's message. A success-path test should confirm the same DataTable comes back as before.